The shared test-data helper class is named TestaData, which reads like a typo and is confusing next to real names such as the "testa-latest.json" bundle file. It should be called TestData everywhere the tests use it, so the suite reads clearly and keeps compiling.

Today the startup test seeds the cached bundle by writing TestaData.example, with a splash branding spliced into the "brandings" array, to TestaData.cache. It then loads "elsator_awake" and checks which scene follows. The helper class itself, declared as a static class, holds hash, example, cache and helpers like link, bundle and ids. Its name is spelled TestaData. The likely source is the "testa" prefix in the latest-bundle file name, but as a class name it reads as a misspelling.

I am renaming the class declaration to TestData, not adding an alias, because an alias would keep the odd name around. Every reference has to change with it, or the test project stops compiling. That covers StartupTests, ScreenTests, BundleTests (including the InlineData attribute that uses the hash constant), BrandingTests, and probably other callers that still need a search. The data path and "testa-latest.json" stay as they are. No behaviour changes, so the existing tests passing unchanged is the check.